The UI helpers can walk up the visual tree to find an ancestor by type or by name, but they cannot search downward. Code that needs a named part inside a template, or the first control of some type under an element, has to walk the visual tree by hand. I want one-call lookups for the first visual descendant of a given type, optionally with a given Name, returning null when nothing matches.

This static class in Velmelia.Windows.UI only offers upward lookups, such as the walk that tests `current is T found && found.Name == name`, and the other helpers build on those. For the downward direction I plan one private recursive helper that takes a predicate, with thin public wrappers over it: one by type, one by type and Name (constrained to FrameworkElement so Name is available), and a shorter alias that forwards to the by-type lookup. Keeping the traversal in one place avoids three copies of the loop over VisualTreeHelper.GetChildrenCount and GetChild, and it needs a using for System.Windows.Media.

The search is depth-first. It tests a child, then that child's whole subtree, before moving to the next sibling. A match deep under an earlier sibling therefore wins over a shallower one later in the tree, and the starting element itself is never tested. VisualTreeHelper throws for objects that are not visuals, so I return null for a null element, or anything that is neither Visual nor Visual3D, such as a FrameworkContentElement. An element whose template has not been applied yet has no visual children, so the lookup will simply return null; callers may need to apply the template first. Tests should pin down the depth-first order, that the element itself is excluded, the Name filter, and null results for null, non-visual and no-match inputs.